Two problems in the in-game book. First, in the Axolog, pressing Previous after opening an item's description does not bring up the expected page: Slot5 should show Item_59 afterwards, and today it does not reliably. Second, after switching the language to Russian and then to another language such as Spanish, the Settings title keeps the wrong font. It should go back to the normal Relay-Bold SDF font. Both are visible to players: the Axolog becomes hard to browse backwards, and Latin text in the book can look wrong after trying Russian.

The existing book test walks into the Axolog, opens the items section, selects Slot1 and checks that the description reads "Humans use these to straighten their hair out." It then leaves with Back. It never pages backwards in the Axolog, so nothing checks Previous there. The language test cycles German, French and Spanish and checks the Spanish labels: "Español", "Ajustes", "Índice", the highlighted flag and the greyed English flag. It never visits Russian, and it never checks which font the title uses.

My guess is that Russian needs a font with Cyrillic glyphs, so choosing it swaps the font on the book's text components. When the player then picks a Latin-script language, the label strings are updated but the font stays as it was. The other languages in the test only ever used one font, which is why the test still passes. For the Axolog, Previous starts from the page the player is on, and the page should be redrawn so that Slot5 shows Item_59. I think the paging index, or the page refresh, is handled wrongly when the player goes back from that state. I still need to trace the paging code to find which one it is. The ItemsLog has its own Next handling, and I should compare the two rather than patch only one symptom.

For the font, the fix that fits best is to give every language the font it needs and set it on every language change, instead of only switching away from the default when Russian is picked. Undoing the Russian swap in one place is a weaker approach, because any label that path misses would stay in the Cyrillic font. For paging, Previous should work out the target page from the same state that Next uses, and it should redraw every slot, not just the selected one. Edge cases: stepping back from the first page, a page with empty slots, and a description panel that is still open while the page changes.

The tests should cover both paths end to end. In the Axolog flow, click Previous after showing the description, show the page, and assert "Page/Slot5 image=Item_59". In the language flow, choose Russian before Spanish and assert that the Settings title reads "Ajustes" in font Relay-Bold SDF. That proves the font is restored, not just the text. All the existing assertions should still pass, since the rest of each flow is unchanged.